In the self-selected stock module, selecting a stock in the list does not load any of the K-line charts. The charts should show the chosen stock right away: day bars below the list, week bars beside it, and 5-minute bars beside it too, so users can read its price history without another step.

When a stock is selected and not null, the handler only adjusts the height of quoteRow. That height depends on whether StockType is 1 or 7. Nothing passes the selection to mainKLineChart, sideKLineChart or minuteKLineChart, so they stay empty or keep showing an earlier stock. These charts are probably new layout elements defined elsewhere, and the view still needs to be checked to confirm they exist with those names. Inside the same non-null branch I will set each chart's LineType first (E_KLT_DAY, E_KLT_WEEK, E_KLT_5_MIN) and then assign stock.Snapshot to BaseStockInfo. I set the type first because assigning the info probably starts a load, and it should load the right period.

I am doing this per chart in the handler instead of adding a separate binding. The handler already gets the selected stock, so that is the simplest place. One open question is whether the charts should clear when the selection becomes null. A test should check that selecting a stock gives each chart that stock's Snapshot with the expected line type, and that switching to another stock replaces what is shown.